A newly saved search lands at the bottom of the owner's list, so users have to scroll or reorder to find the search they just made. New searches should appear at the top of the personal or unit list, and "higher priority" should mean "shown first" consistently across the standard, personal and unit searches returned for a user.

Today `GetSavedSearchesForUser` reads every relevant row in one query ordered by "Priority" ascending. It then splits the rows into standard, personal and unit collections, and each keeps that order. `CreateSavedSearch` first reads the owner's existing searches and, per its summary, places the new one after them. That probably means it gets a priority above the current maximum, which in ascending order sends it to the end. One fix is to leave the sort alone and give new searches a priority below everyone else's. That would mean either renumbering the owner's rows or drifting into zero and negative values. Reversing the read order to "Priority desc" is simpler: whatever value creation already assigns now ranks first, and the create logic can probably stay as it is. I still need to confirm that by checking the rest of `CreateSavedSearch`. I also want to update both summaries so they say new searches go above the others and lists come highest first.

Flipping the sort reverses every existing list, standard searches included. That is intended, but anything that moves a search up or down must follow the new meaning. Client code or other server code that swaps or increments priorities probably assumes that lower numbers come first, and I need to check it. Ties in priority have no defined order either way. A test should create two searches for the same docId and check that the second comes first in the personal list. It should do the same for an orgId-owned pair, and check that standard searches are returned in descending priority.